The certificate verification code uses names that are hard to follow. The key-usage strictness setting is typed as a retry policy. The adapter asks for a "Relaxed" value that the usage check does not handle. The leaf-hash call has an unclear name. The verifier interface method is named differently from the `Verify` its implementations already use. I want consistent, descriptive names with behaviour unchanged.

Today `CertificateVerifierAdapter.VerifyCertificate` hashes the leaf through `chain.LeafCertificate.sae()`, a name whose meaning is unclear. It reuses a previously accepted hash to skip checks. For the standard validator it picks `RetryPolicy.Strict` or `RetryPolicy.Relaxed` from `SslStrictKeyUsageValidation`. For any other verifier it delegates via `VerifyCertificate`. `CheckRequirement` switches only on None, Loose and Strict, so "Relaxed" does not match anything it handles. Meanwhile the inner verifiers in `CertificateValidation` already implement a method called `Verify`. The policy is really about how strictly key usage is checked, not about retrying.

I am renaming the interface method to `Verify` and updating this adapter to match. I am moving the policy to a dedicated key-usage enum with None, Loose and Strict, and mapping the non-strict setting to Loose. The hash call becomes `GetHash()`. Every caller and implementer of the old interface method still needs a look, as do any other users of the old policy type. Tests should pin down three things: strict mapping to Strict and otherwise Loose, an identical leaf hash being accepted again without checks, and a custom verifier being called through `Verify`.